The rule for "this archived day is still partial" is written out separately in the daily checks store, in the checks upload task, and in the cloud report's unread-day listing. The report also enumerates and parses day files itself. These copies can drift apart. I want one shared check used by every caller, with the report reading days through the store.

Today `FnChecksDailyStore` checks the `partial` flag inline: a day counts as partial when `o["partial"]` is a JSON value that reads as the boolean true. `ChecksUploadTask` has its own private `IsPartial` with the same expression. `KktCloudReport.UnreadDays` repeats it again, and it also walks the store directory by hand: it matches `????-??-??.json`, parses dates with `TryParseExact`, and reads and parses each file itself. I'll make `IsPartial(JsonObject)` a public static on `FnChecksDailyStore` and have the store's own check call it. The upload task drops its private copy and calls the store's version. The report goes through `store.Days()` and `ReadDay`.

That refactor changes some details. `UnreadDays` no longer needs `log`, so its signature and call site change, and the `System.Globalization` using goes away. The per-file catch that logged skipped files also goes away, so I have to confirm that `ReadDay` returns null on a bad file and does not throw, and that `Days()` orders days the same way the old ordinal sort did. A test should cover `partial` missing, `partial` false, `partial` as a non-boolean value, and `partial` true. Only the last one should count as partial.